In the turret's rotation update, the two "target reached" flags are called xReached and yReached, while everything around them talks about horizontal and vertical angles (currentHAngle, targetVAngle and so on). The mismatch makes the search logic harder to read. Rename the flags to match the H/V naming, with no change in behaviour.

The rotation step moves currentHAngle toward targetHAngle and currentVAngle toward targetVAngle. Each axis sets its own flag when it clamps onto its target, or when it is already equal to it. After SetRotation, isSearchingTarget becomes true unless both flags are set. The code is correct, but the flags are named xReached and yReached. The reader has to translate x to horizontal and y to vertical, and in a 3D turret "y" could just as easily mean the vertical rotation axis for a horizontal sweep. Naming them hReached and vReached lines them up with the angle variables they track.

This is a local rename only. The declaration, the initialisation to false, both assignments per axis, and the final isSearchingTarget expression all change together. The logic stays identical: same comparisons, same clamping, same combination with &&. The flags are locals, so nothing outside this method should refer to them. A quick search for the old names is still worth doing before finishing. No new test is needed, and existing turret behaviour, including the ping-pong hold after a search, should be unaffected.